Switching game states quickly, before the previous state has finished tearing down, stops the wrong section, so two sections can end up running together. Moving between two controller-driven modes also closes the game controller when it should stay up.

When a state change arrives while `screenCaptureCoroutine` is still running, the switch method cancels that teardown and calls `StopPreviousState`. It does this only after `bmode = CurrentState` and `CurrentState = ref_mode` have run. `StopPreviousState` probably works from `bmode`, which by then names the state being left now, not the older section whose teardown was cut short. So the interrupted section is never stopped and two sections can run at once. I will move the cancellation above the two assignments, so `bmode` still names the section the pending teardown was for. I am keeping the cancel-then-stop order rather than letting the coroutine finish, because a half-done teardown must not run alongside the new setup.

Further down, when the branch before it does not run, the controller branch calls `gameController.CloseController()` if `bmode > 6`, even when the new mode is also above 6. I will also require `ref_mode < 7`, so the controller only closes when leaving the controller range. The branch just before it, which calls `StartController`, probably keys on `ref_mode`; I still need to check that. Tests should cover two quick switches where the first teardown is still pending, checking that the interrupted section stops, and a 7→8 style switch, checking the controller stays open.